The storage-changed handlers in the car and stuff-storage observers take a parameter named `val`, which says nothing about what it holds. It is really the current stored amount, shown against capacity. Give it a clearer name so the label and slider code reads plainly.

StuffCarObserver.StorageChangedHandler takes a float `val`. It writes `(int)val` and the current car's capacity into `valueLabel`. It then sets the slider to `val` divided by that capacity, either by tweening with `slider.DOValue` when `animate` is true or by assigning `slider.value` directly. The doc comment already talks about "load" as a fraction of capacity, but the parameter name `val` hides that. StuffStorageObserver has the same handler shape with the same vague name, so I am renaming it to `amount` in both files so they stay consistent.

This is a rename only. The division, the int cast on the label, the tween kill and the animate branch all stay as they are. The signature's type and order do not change, so the `StorageValueChanged` subscription and any positional callers are unaffected. I should still check whether any caller passes the argument by name as `val:`, because that would break. Behaviour is unchanged, so a quick check that the label text and slider fraction for a known amount still match is enough.